The battle tests carry two copies of the same "pick the first living enemy when a card waits for a target" logic. One lives in a standalone battle test that loads BattleScene directly. The other is inlined in the full campaign test that goes from BattleReadyUI over the map to AdventureResultUI. The standalone battle test duplicates what the campaign run already covers, and the duplicated picker invites drift. I want the target picking written once and reused by the campaign run. I want the redundant direct-scene battle test dropped. I want the class summary to describe what the tests now cover.

Right now there is a helper, RunBattle, that loads BattleScene itself and runs GameHost.RunUntil with a lambda. The lambda does two things. It picks a target: when a BattleManager exists and its state is SELECT_TARGET, it calls Select_Target on the first enemy card with HP above zero, guarded by a local picked flag that resets whenever the state leaves SELECT_TARGET. It also stops once the card list is non-empty and either the ally count or the enemy count is zero. CampaignBattleIsWonTurnByTurn uses that helper and checks the enemies are gone, some allies remain, and AdventureManager.CardMaxHpList has five entries that match each card's Max_HP. Further down, the campaign chapter test inside ServerFixture.RunUntil repeats the same picking block word for word, with its own local picked flag.

The campaign chapter test already drives real battles from the map through to AdventureResultUI. So the standalone test only repeats a piece of that path, and it starts BattleScene in a way the game itself probably doesn't. I'd rather keep the end-to-end run and drop the shortcut. The CardMaxHpList assertion goes with it; if that check still matters, it could later move into the campaign run, but I'm not adding it here.

The picking logic then has one caller, but the point is to have it as a named piece rather than a block inlined into a long lambda. I'll extract it into a static method, PickTarget, that the campaign lambda calls each frame. The catch is the picked flag: it was a closure local, and a parameterless static helper can't capture it. Passing a ref bool into a call from inside a lambda would work too, since picked is an ordinary captured local, not a ref local. A static field, sPicked, is the simple answer. The tests sit in the "Engine" collection, so they presumably don't run in parallel against the shared engine, and a static field is acceptable there.

A static field brings one edge case: it outlives a single test. If a run ends while the state is SELECT_TARGET with sPicked still true, the next use would skip one pick. The reset logic covers this, though. The first frame where a BattleManager exists and its state is anything other than SELECT_TARGET clears the flag. Battles enter SELECT_TARGET from some earlier state, so a stale true shouldn't block a pick for long. Probably worth noting, not worth resetting explicitly. When no BattleManager exists, the method just returns and leaves the flag as it is, the same as the inline version did.

The behaviour inside the campaign loop stays the same. It still skips conversations with Skip_Scenario, still calls the picker every tick, and still finishes when AdventureResultUI opens within the existing 600-second limit. The local picked variable in that test goes away. The class summary changes to describe the campaign from BattleReadyUI over the map and battles to the result, followed by the hit and buff rule tests.

For verification, the campaign test should still reach AdventureResultUI with the shared picker in place. That shows the extracted method picks targets exactly as the inline code did. The rule tests further down should be unaffected, since they don't touch this helper.